The main scheduler window no longer compiles or responds to clicks. Its controls now have new names, such as the scheduler, the insurance-company and referred-by buttons, the calendar pin and the ribbon items. The event handlers and code in this part of frmMain still use the old names. Every existing command should work again under the new names: opening Options, Locations, Resources, Users, Referring Resources and Insurance Companies, maximizing and restoring the appointment view, pinning the calendar, and the F2/F4 keys. The new ribbon entries for provider colors, data import, the reminder call list and form letters should also open their screens.

Right now this partial class of frmMain wires its handlers with Handles clauses that name controls that no longer exist on the form. These include schedulerControl, cmdReferringProviders, cmdInsuranceCompanies and cmdInsuranceCompanies2, chkAutoHide0815, barDisplayPatientInfo, barMaximizeAppointments, barViewPatientInformation, barLocations, barProviders, barUsers, barReferringProvider and barInsuranceCompany. The method bodies also read cboInsuranceName and cboInsuranceName2 and set properties on the old pin and maximize items. The form's controls now go by names like SchedulerControl1, btnReferredBy, btnInsuranceCompany, btnSecondaryInsuranceCompany, cboPrimaryInsuranceCompany, cboSecondaryInsuranceCompany, btnCalendarPin, bbPatientSideBar, bbPatientInformation and so on. Every one of these references is a compile error, and even a missed rename would leave a button with no handler.

I plan to keep the existing method names and bodies and only retarget the Handles clauses and the control references inside them. Renaming the methods would add churn with no behavioural gain. Other partial classes, such as the one holding btnViewApp_Click and DisableButtons, are being retargeted the same way, so this keeps the whole form consistent. The logic stays as it is. The appointment-form hook still sets e.DialogResult from frmAppt.ShowDialog(), refreshes the scheduler and sets e.Handled. F2 still sets drag, drag-between-resources and resize to Custom under their option flags. F4 on key-up still sets them back to None when blnOptionChangeLocation is set. The maximize toggle still compares the caption against gRestoreAppointmentViewText or the literal "Restore Appt View" and swaps glyph, caption and SuperTip. It now does this on bbPatientSideBar.

Some mappings are not one-to-one. The options handler now serves both bbOptions and bbOutOfOffice, so both open frmOptions. That needs a look to confirm it is what the out-of-office item should do for now. The insurance and referring buttons map onto differently named buttons: btnReferredBy, btnInsuranceCompany and btnSecondaryInsuranceCompany. I have to keep the primary and secondary combos paired with the right button, or the wrong company name will be pre-filled in frmInsuranceCompany.txtInsuranceCompany.

The new layout also adds ribbon items that need handlers: bbColors and bbProviderColors, which share one handler for frmProviderColors, plus bbDataImport for frmImport, mnuReminderCallList for frmAppointmentReminders and bbFormLetters for frmFormLetters. I'm keeping these as plain Show() calls on the default instances. The older handlers go through LoadForm first, and these new handlers don't. I should probably check whether these forms depend on anything LoadForm sets up, and switch to LoadForm if they do. frmImport is itself being renamed internally to DataGridView1, ofdChooseFile, frmWait and statusTotalRecords, so it has to compile alongside this.

Edge cases I want to watch: the pin handler's image swap must now target btnCalendarPin, or the icon will stop reflecting tmrAutoHide.Enabled. The bbPatientSideBar SuperTip must be non-null, because the code calls SuperTip.Items.Clear() directly. The barMaximizeAppointments_ItemClick_OLD handler, now on bbPatientInformation, still sets pIsPatientInformationDisplayed, which the restore path reads. I'll also search the rest of frmMain for leftover uses of the old names, since other partial files are probably affected too.

For verification, the project must build cleanly. Beyond that, a check should click each ribbon item and button and confirm the expected form opens. The insurance buttons should pre-fill the primary or secondary name as appropriate. The pin should toggle both the timer and the image. The patient side bar item should alternate captions. Holding F2 should enable dragging when the option flags allow it, and F4 key-up should disable it again.